Looking up an XML serializer by type name returns null whenever the type cannot be instantiated, for example when it has no public parameterless constructor. Such types should still get a serializer, because the name alone is enough to identify them.

Today the lookup calls CreateInstanceByName(name) only so that it can read the runtime Type from the instance. If that returns null, the method returns null too. The existing comment says the type needs a public parameterless constructor. So a type that can be named but not constructed this way never gets an XmlSerializer, even though the serializer only needs the Type. I'll keep the instance path, since it probably resolves names that Type.GetType cannot, depending on how CreateInstanceByName looks types up. That still needs checking. When it yields nothing, I fall back to Type.GetType(name) and return null only if both fail.

Calling Type.GetType on its own, instead of trying the instance first, could change which names resolve, so I'd rather not. Both the sgen and the FromTypes branches then use the resolved Type. The result is still added to _types under the same name, so caching is unchanged. A test should cover a type without a parameterless constructor that is given by a name Type.GetType understands. It should also check that an unknown name still returns null.